Loading a parameter node that has no mod_lsc40_drc_gain_data child array should just give an empty list of DRC gain wrappers. Today it still goes through the count setter, which probably fails on the missing array. The same problem affects the other module wrappers.

Right now the constructor creates an empty mod_lsc40_drc_gain_dataList. It then always assigns mod_lsc40_drc_gain_dataCount, using 0 when Find("mod_lsc40_drc_gain_data") returns null. As the comment says, the setter looks up the array with the indexer, not with Find. So even a count of 0 still reaches for a child that is not there. That lookup probably throws or behaves badly on a node without the array. The guard in the caller only decides which number gets passed in. It does not stop the lookup.

I'll skip the assignment when Find returns null, so the freshly created list just stays empty. When the array exists, I'll still assign its Count, which builds one wrapper per child as before. I'd rather not make the setter accept a missing array. Later resizes go through it, and resizing probably still needs the child to exist. The Modified subscription still happens after the list is filled.

The other generated wrappers (asf, anr, cv, gtm, tmc, tf, cc, lsc35, pedestal) use the same pattern and need the same guard. A test should build each wrapper over a node that lacks its data array and expect no exception and an empty list. It should also check that a node with N children gives N wrappers.